The NativeIOHelper ports other than COM and USB have no test coverage: LPT, shared printers, the printer and network enumerators, and USB storage discovery. On a machine with none of that hardware, each should report absence cleanly and never throw or pretend to succeed.

Today the test class covers NativeIOHelper only partly, plus TcpClientWrapper. Nothing checks how the LPT and printer paths behave when the hardware is missing. The same goes for the static enumerators (EnumPrn, EnumNet, EnumLpt) and UsbDevice.GetUsbStorageDevices. On this test machine there is no parallel port, no spooler and no USB storage. So opening "LPT9" and a named shared printer should both return false, and a Write afterwards should return -1 rather than throw.

I am adding one fact that pins down this "nothing here" behaviour, not a mocked layer. EnumPrn and EnumNet should return null. EnumLpt should not be hard-coded to empty, because /dev may hold lp* nodes. Instead I compare its length, with null counted as zero, against the lp* files in /dev. USB storage should come back as an empty collection, not null. The UI-level device tests are a separate class.